The lens color-cycle test collects block colors through a lazily evaluated query whose selector also advances the lens, and starts with a special-cased zero-step call. Its result depends on when and how often the query is enumerated. The test should record the sequence reliably and plainly.

Right now `cycle` is a deferred `Enumerable.Range(0, 6).Select(...)`. Nothing runs until `string.Join` walks it. On each step the selector calls `CycleLens(i == 0 ? 0 : 1)` and then maps `block.color` to a `ColorBlockState` through `Array.IndexOf` on `BLOCK_COLORS`. Putting input side effects inside a LINQ projection is fragile. Enumerating it a second time, for example while formatting an assertion message or adding another check, would spin the lens again. The `0` on the first step is only there to read the starting color. It also assumes a zero-step cycle really does nothing, which probably still needs confirming.

I'll build the list eagerly in a plain loop of six passes. Each pass reads the current color first and then calls `CycleLens(1)`, so there is no special case and no deferred work. This needs `System.Collections.Generic`. The lens ends one step further along than before. That is harmless because the test asserts nothing afterwards. The expected string "Blue Yellow Orange Purple Red Green" stays the same, so it still pins down the starting color and the order of the six-color cycle.